The Player class carries several local and field names that don't say what they hold. The layer mask used for the ground raycast is called just "layer", which collides in meaning with Unity's gameObject.layer. The airborne timer is misspelled "isnotGoundTime". The parabola coroutine uses "xxx", "zzz" and "time". Temporaries elsewhere are "t", "go" and "buttleLayer". This makes the movement, camera-floor and gravity code harder to read and review. I want these renamed to descriptive names, with behaviour left exactly as it is.

Right now the class declares a private const int named layer, set to 1 << 8, and CheckLowestPoint passes it as the mask to Physics.Raycast. The name reads like a layer index rather than a bit mask. It also sits awkwardly next to gameObject.layer, which AdjustToGravity reads and writes. I'll rename it groundLayerMask, since the doc comment already says it finds the ground under the player. That makes the 300-length raycast in CheckLowestPoint self-explanatory.

The float isnotGoundTime accumulates Time.deltaTime while !isGrounded(). It triggers particleManager.RunParticle(false) once it exceeds 0.05f, is reset to 0f when grounded and not jumping, and gates stopTime growth in the idle logic. The name is a misspelled negation, and it reads badly in a condition like "speed == 0f && isnotGoundTime == 0f". Calling it airborneTime keeps the meaning and drops the typo. It's private, so only this class references it. I still want to search the file for every use so none is missed. The ones I know of are the idle check, the increment and threshold, and the reset.

In AdjustToGravity the player's layer is stashed in buttleLayer, the object is moved to layer 2 for the rays, and then the value is restored. The name is unclear. originalLayer says exactly why the value is saved. In the parabola coroutine, time is the coroutine's start timestamp, and xxx and zzz are the lerped x and z. Renaming them to startTime, x and z lets the y expression read as the quadratic it is, a·x² + b·x + c. I have to be careful here: a, b and c are already locals computed from x0..x2 and y0..y2. A new local named x doesn't clash with x0, x1 or x2. I'll still double-check that the enclosing method has no parameter or local already called x or z. If it does, the rename won't compile.

The swap of virtualKey[0] and [1] appears twice, once when hunluan ends and once in SetFlipControl. Both use a temporary t, which I'll call leftKey since it holds index 0 before the swap. I considered extracting a shared swap helper for both sites. I'm keeping this to pure renames so the review stays trivial and no call structure changes. In the model-loading code, go is the prefab returned by Resources.Load, so prefab fits. I'm not touching the resource path string "Player/Samll/ComboSquirrel", misspelling included. It has to match the asset folder on disk, and changing it would break loading.

Most of these are locals or private members, so no other file should be affected. The swap temporaries, the prefab local, originalLayer and the coroutine locals are purely local. I'm not renaming any public field such as canJump or life, because those may be serialized in scenes or prefabs, and renaming them would drop inspector values. groundLayerMask is a private const, which Unity doesn't serialize.

There is no behavioural change to test. The checks are that the project compiles, and that a short play session behaves as before. Particles should stop shortly after leaving the ground. Idle animations should still trigger only while fully grounded. The camera floor should still follow the ground ahead. The flip-control swap should still exchange the two keys. The parabolic move should still land on its end point.